The demo API handler has become hard to read. Parameters are named `c` for a conversation while `c` also means the call elsewhere. In the summary and sentiment helpers, a list of the visitor's messages is called `visitor`, as if it were one visitor. Method names such as `FullSeat` and `Note` do not say what they do. Casts to `JsonNode` clutter the code where the compiler can infer the type. I want the partial class tidied so names say what they mean and the noise goes, with every response the demo API returns left exactly as it is.

In this part of the `DemoApiHandler` partial class, `Summarize` and `Sentiment` each filter a conversation's messages into a local called `visitor`. `Summarize` keeps only visitor messages whose content type is text. `Sentiment` keeps all visitor messages. The name reads like a single visitor object, but the code indexes it with `[0]` and `[^1]`, reads `.Count`, and in `Sentiment` compares each index against `Count / 2` to weigh later messages double. Calling it `visitorMessages` fixes the mismatch. The two filters differ and should stay different: only the name changes, and the two-times weighting and the text-only filter stay as they are.

The search handler also builds each hit with `(JsonNode)new JsonObject { ... }` inside the `Select`. The target is declared as `IEnumerable<JsonNode>`, so without the cast the `Select` yields `IEnumerable<JsonObject>`. That converts through covariance, because `JsonObject` is a reference type deriving from `JsonNode`. The ternary needs care, since its other branch is the collection expression `[]`. With the declared type as target, `[]` should take `IEnumerable<JsonNode>` and the conditional should compile. I should confirm that with a build rather than assume it. The clamp of `limit` to 1..10 and the empty result for no words remain untouched.

The same cleanup runs across the sibling partial files. There, conversation parameters `c` become `conversation`, which matters because `c` otherwise means `Call` in the same class. `FullSeat` becomes `RequireFullSeat`, since it guards rather than answers. The local `Note` seeder becomes `SeedNotification`. The `JsonArray` collection expressions drop their per-element `(JsonNode)` casts. Those rely on implicit conversions from string to `JsonNode`, which should still apply element by element inside a collection expression. A build will tell me if any spread needs the cast back. Anything still calling `FullSeat` has to be updated, and I need to search for such callers.

Because none of this should change behaviour, the tests should pin outputs. The summary text should be checked for zero, one and several visitor text messages. The sentiment label should be checked where the double weighting of later messages flips the result. The search hits should keep their field shape and the cap of 10. The ticket comment and resolve paths should still reject a non-full seat.